The UI test classes each carry their own private copies of the same helpers: clicking a button with its message boxes answered, reading query rows, driving a modal form, and pressing a report viewer's toolbar button. The copies have drifted. Some check that no answers were left over and some do not. Some rethrow failures from inside a modal form and some do not. They also differ in how they return results. The dealer tests should use one shared, consistent set of these behaviours so that a fix to dialog handling, especially under Mono, applies to every test at once.

The dealer tests have a private Answer that wraps a Dialogs with the given answers, clicks a button and returns the collected messages. They read the database through UI.Query, which they call with .Single(), .Count or direct equality. For the printed list, they build a Dialogs by hand, register an OnForm for J_view, and walk the viewer document with UI.Texts(...)(0).Text. They press the toolbar items by caption through Toolbar.Items and finish by asserting that d.Pending is zero. Detail, summary and purchaser tests have their own variants of the same things: Answer/Click, Rows, Modal and Tool. These are now being pulled into the shared UI module as UI.Answer, UI.Rows, UI.Modal, UI.Txt and UI.Tool, so the dealer file should drop its local copy and call those.

The main reason to move is the modal case. The detail tests' comment says Mono fires no timer re-entrantly, so inside a modal form's action the outer Dialogs' timer is busy. Any message box raised there needs its own Dialogs. The summary tests handled this with an inner Dialogs, and the detail tests with a Dialogs of its own for each click. The dealer print test clicks 印刷 inside the J_view handler with no inner Dialogs, so a message box there would hang. Using UI.Modal(Of J_view)(open, act) should give that handling in one place, along with rethrowing an exception from act after the dialog, where the hand-built version would lose it. I am not changing the dealer test to close the view itself, because it already presses 一覧表に戻る. Afterwards it still asserts that UI.OpenForm(Of J_view)() is Nothing and that the list is visible. Those two checks should tell me whether the shared Modal and the form's own close work together.

For Answer, I take an action rather than a button, as the summary tests' version did. This keeps it general: the detail tests need a Focus before the click so the left control gets its Leave. So every dealer call becomes UI.Answer(Sub() UI.Click(f.CmdX), answers...). Its result is used with Assert.Equal against arrays, with AddRange, .Count and .Last(). Whatever it returns has to support all of those. It probably should stay a list of full messages rather than first lines. The summary tests keep FirstLines locally, and the dealer asserts compare whole multi-line texts.

UI.Rows replaces UI.Query everywhere here. If it returns a String() like the removed per-class Rows did, then .Count on the tables() lambda and on the t_登録番号一覧 count becomes .Length. .Single() and the equality checks keep working unchanged. The Row helper keeps its own "|"-joined SELECT. It doesn't rely on Rows doing the joining, so it also works whether Rows joins fields or not. I still need to confirm how Rows renders NULL for the p_登録番号一覧 and sqlite_master queries.

One edge case needs a look. The old code found 一覧表に戻る with items.Last and 印刷 with items.First. The summary tests' Tool took the first ToolStripButton with the caption and then ran DoEvents. If the viewer toolbar holds two items with the 一覧表に戻る caption, or the one I want is not a ToolStripButton, UI.Tool could press the wrong one. I need to check the J_view toolbar before relying on it. UI.Txt should return the text strings directly, so the page and number collection loses its .Text projections.

The existing assertions are what pin this down. The added, validation, update and delete flows should keep giving the same message sequences and table contents. The print test should still see pages "1/2", "2/2", all 21 sorted numbers plus the 30-character name, and no J_view left open. It should also fail loudly rather than hang if the viewer raises an unanswered box.